In the beneficiary model, two items that differ only in whether their default statement is an OGM (structured communication) are treated as equal. They also produce the same hash. This means a change to that flag can be missed wherever equality is used to detect edits or deduplicate items. Equality and hashing should take the OGM flag into account.

The model's Equals compares each field one by one: DateLastUsed, TimesUsed, DefaultStatement, DefaultAmount, DefaultCurrencyIso, BeneficiarySigningStatus and more. GetHashCode mixes the same fields using the -1521134295 multiplier pattern. DefaultStatementIsOgm is left out of both. Two beneficiaries with the same statement text, where one is flagged as OGM and the other is not, therefore compare equal. Any change-tracking, list diffing or dictionary lookup that depends on equality would ignore a flip of that flag.

I'll add DefaultStatementIsOgm to both methods, placed right after DefaultStatement so the two related fields stay together. Keeping Equals and GetHashCode in step matters; otherwise equal objects could hash differently. The flag is probably a plain bool, so direct == and GetHashCode() work without EqualityComparer. It is worth checking whether any other comparison or clone logic for this model also leaves the flag out. A test should build two otherwise identical items that differ only in DefaultStatementIsOgm and assert that they are not equal. It should also check that identical items still compare equal and hash the same.